The UI scripts are hard to read and maintain. They are full of redundant casts to Component and Object, explicit delegate wrappers, and MasterAudio calls that spell out every default argument. Tidy them into idiomatic C# while keeping every behaviour exactly the same.

In the click-sound script, Start looks up the Button through a cast to Component and checks it for null through casts to Object. It wraps onClick in a UnityEvent cast and a new UnityAction. HandleOnClick calls MasterAudio.PlaySound with 1f, an empty float?, 0.0f, null, false and false spelled out. None of that is needed. GetComponent is directly available on the component, and Unity's overloaded == on a Button already does the destroyed-object check. Method-group conversion produces the UnityAction, and those arguments are probably PlaySound's defaults, which I should confirm before dropping them. Once the cast goes, the UnityEngine.Events using becomes unused.

I am applying the same cleanup to the sibling UI scripts, such as the slider toggle, back button, device offset and Spine button, so the style stays consistent across them. In those I keep every null-check branch exactly as it is, as well as the order that adds the slider listener last. A test should confirm that clicking still plays the configured sound once, and that a GameObject without a Button is left alone.